The main player window's code-behind uses throwaway local names that say nothing about their purpose. The overlay activation handlers take parameters called xx and yy, and the window state handler takes x and y. The drop handler's zip warning is stored in a constant called instructMessage1, and the Ctrl shortcut lookup writes into a variable called a. This makes the input and drop paths harder to read and review. The names should say what each value holds, and the window's behaviour must stay exactly as it is today.

The main window's code-behind hangs lambdas on GLOverlay.Activated and GLOverlay.Deactivated that toggle settingsWindow.Topmost. After boot, a StateChanged lambda sends the Power key through XAPController.UseHardwareKey. The parameters of all three lambdas are unused placeholders named xx/yy and x/y. In OnDrop, the text about a zip install shutting the machine down sits in a constant named instructMessage1. That constant seeds fileInstallPrompt, and the surrounding comment says the APK case clears the prompt. In the key handler, an Action named a receives the result of keyDic.TryGetValue when Ctrl is held, and is then invoked. Nothing here is broken. The names simply hide intent, and the controller, the overlay and the location-settings window have similar throwaway names.

I'll use the conventional sender/args for the lambda parameters, because they are what EventHandler readers expect. Discards would also work, but sender matches the handler signatures elsewhere in the class, such as Window_LocationChanged(object sender, EventArgs e). The constant becomes zipInstallWarning, because it is the zip-specific warning, not a generic instruction. The Action becomes shortcut, because it is the bound Ctrl shortcut. I'll keep the explicit new EventHandler wrappers and the structure as they are, so the behaviour is provably identical and the change stays a pure rename.

Edge cases are about scope. A new lambda parameter must not shadow an outer local in the enclosing method, which the compiler would reject. sender and args are probably free where these lambdas sit, but I need to check. Each renamed identifier is local or a method-scoped const, so nothing outside this file depends on it. Any other use of instructMessage1 or a in OnDrop or the key handler still needs a look, to be sure every reference moves with the rename. No new tests are needed beyond a build. If the existing tests cover drop and keyboard handling, they should pass unchanged: the zip prompt text stays the same, and Ctrl+D4 still calls ChangeZoomLevel(0.25f).